The lobby has several behaviours with no test coverage: what happens when Play is pressed with no lives left, lives refilling over time and showing in the top bar, option toggles being saved, the back key closing a popup and then asking to quit, the notice shown on entry being claimed, and the Loading scene moving on. Some of these fail in the test setup today. The Loading scene stays empty and never advances. Claiming a notice does not update the player's coins. TestIntro always contacts the fixed production address. I want these flows tested against the test server so they don't silently regress.

The lobby test class already has an `EnterLobby(n)` helper and a `CloseAll` helper. `CloseAll` claims the notice queued at entry and closes other popups with the back key. I want one test per lobby flow. Each test enters the lobby, drives it with `Click`, `Input.SetKeyDown` and `play.Run`, and checks popups with `Open<T>()` and the scene name. The flows are: no lives, life recharge, options and the back key, the entry notice, and the Loading scene plus TestIntro.

Three things stand in the way. First, the Loading scene builder in the harness does nothing, so `CustomSceneManager.ChangeScene("Lobby", "Loading")` would stay on "Loading" forever. Creating a `LoadingSceneManager` there should let the scene go on to its target. Second, claiming a notice goes through `RequestSuccess` for `set_notice`, which only reports success. The reply's result holds the player's user_info after the reward, and nothing applies it, so the coin count never changes. Rather than have the popup add coins itself, as the welcome-back path does, I'll give `RequestSuccess` an optional `withUserInfo` flag. When the flag is set and the request succeeds with a non-null `result`, it calls `SetUserInfo` with that result. Only `set_notice` passes the flag, so other callers behave as before. Third, `TestIntro.LoadGameData` hardcodes its URL. I'll read `GAME_SERVER_URL` first and fall back to the existing address, the way the comment says `NetworkManager` does.

For the no-life test, I remove `LifeManager.MAX_LIFE` lives and set up the ball count with `UiCommands.Run(new[] { "ball", "2" })`. Pressing `btnPlay` should then open `FreeLifePopup` and leave us in "Lobby", not start a level. For recharge, I remove two lives from five. I check that `txtLife` reads "3", then run `LIFE_CHARGE_TIME` twice and expect 4 and then 5. After that, `txtLife` should read "5" and `txtCoin` should match `userInfo.coin`. The waits use the constant itself, so the test follows if the charge time changes.

For options, I click `OptionButton`, then `SoundOnButton` and `HintOnButton`. The stored values are inverted (1 means off) because Login reads them at the next start. So `GetBgmData` and `GetHintData` should both return 1. The first Escape must close `OptionPopup`, and the second must open `QuitPopup`. That pins down the order in which the back key works through the popups.

The notice test must not call `CloseAll`, because it needs the popup the dispatcher showed on entry. I note the coins, click `BtnOK`, and check three things: the popup is gone, `GameGlobalData.noticeInfo.listNoticeInfos` is empty, and coins went up by 100. That 100 is probably the reward the test server attaches to the queued notice, so it needs checking against the server fixture.

The last test loads "Login", then goes through "Loading", and asserts it is on "Loading" after half a second and on "Lobby" after another 1.5 seconds. TestIntro keeps its input in a private `_inputLevel` field. I'll create its GameObject inactive, set the field through reflection, and only then activate it, so the component's start-up code sees the input. Invoking `onEndEdit` with "4" should set `loadLevelData.gid` to 4 and switch to "Ingame". The timings are the weakest part. If the Loading scene or the server reply is slow, those waits may need to grow.